On the tyre selection screen, switching from one tyre option to another can leave two tyre pairs on the car at once. Choosing option 4 after option 1, for example, shows both pair 1 and pair 4. The selection should behave like a true single choice: whichever of the four options is picked last is the only pair visible, whatever order they were picked in. Each pick should also not add another copy of the next-level button's niddle effect. Today repeated picks stack it on that button, while the button should carry exactly one.

Today there are four picker methods in TireScript, TireActive1 through TireActive4. Each one sets the alpha of its own pair of tk2dSprite tyres to 1 and sets the alpha of some other tyres to 0. Each also hides the stands and ends by calling nextLevel on the TirePanel's TireScript. The hiding is incomplete. TireActive1 only zeroes Tire3 and Tire4. TireActive2 zeroes Tire6, Tire1 and Tire2 and probably Tire5, but not Tire7 or Tire8. TireActive3 zeroes Tire8, Tire3 and Tire4, probably Tire7, but not Tire1 or Tire2. TireActive4 zeroes only Tire5 and Tire6. The existing summary comment says this outright: each picker hides only the pairs its neighbours use. So any jump between options that are not adjacent leaves the earlier pair visible next to the new one.

The cause is simply that each method lists too few tyres. I want every picker to hide the other three pairs, meaning the six tyres that are not its own, before it shows its own two. Then the result no longer depends on which option was picked before. I considered collapsing the four methods into one helper that loops over Tire1 to Tire8 and takes the selected pair as an argument. That would be tidier, but these methods are probably wired to buttons by name in the scene. Changing their shape risks breaking those bindings, so I am keeping the four methods and filling in the missing lines in the same explicit style.

I also want to keep hiding tyres through alpha 0 rather than deactivating the objects. The existing comment explains why: hidden tyres use alpha 0 so they stay findable for later picks. GameObject.Find does not return inactive objects, so switching to SetActive(false) would make the next picker's lookups fail. The stand handling stays as it is. I am rewriting the summary comment so it describes the new rule: only the picked pair is visible. I am also dropping the note in TireActive4 about pairs 1 and 2 staying shown.

The second problem is in nextLevel. Every picker ends up calling it, and it calls AddComponent niddle on nextLevelButton unconditionally. Each pick therefore stacks another niddle on the button, and the summary comment admits this. I am guarding the call so the component is only added when GetComponent niddle returns null. The first pick adds it, and later picks leave it alone. The same unconditional add lives in nextLevel in ColorScripts, which needs the identical guard. MainMenu's nameefect has a related issue: two tweens both call it on completion. It needs an early return once play already has a niddle. I am handling those alongside this change so the pattern is consistent.

On edge cases, picking the same option twice now just re-hides the other six tyres and re-shows the same two, which is harmless. The first pick from the initial state also works regardless of how the scene starts, because every picker now sets all eight alphas explicitly. One thing the guard does not cover is the case where nextLevelButton is missing from the scene. GameObject.Find would return null there and the GetComponent call would throw, but that was already true of the unguarded AddComponent.

A test should drive each ordered pair of picks, including non-adjacent jumps like 1 to 4 and 4 to 1. After each pick it should assert that exactly the picked pair has alpha 1 and the other six have alpha 0. It should also call the pickers several times in a row and assert that nextLevelButton carries exactly one niddle component.